In walk mode, an encounter can begin before the game has ever recorded which room the player is in, for example straight after arriving through the loading portal. Starting a battle then depends on state that may not be set, so locking the room's doors can fail. An encounter trigger should reliably start a battle, keep the player in, end on victory, and not fire again when the player walks back into the room.

OnStartEncounterEvent disables the current room's doors so the player cannot leave mid-battle. Its own comment admits that it relies on a room change having already set _CurrentRoomController. The loading-portal path looks up the room at CurrentPlayerPosition and starts IETransported, but it never sets _CurrentRoomController. So an encounter in the room the player arrives in, before any ordinary room change, probably finds the field null or pointing at an old room.

My fix is to set _CurrentRoomController from that room's BlinkingRoomController at the moment the portal is pressed, using the same room whose position is handed to IETransported. I prefer this to a null check inside OnStartEncounterEvent, because skipping the door lock would quietly let the player walk out of a battle. Once the portal sets the controller, the caveat in the doc comment no longer holds, so I will cut it.

The walk-mode test should exercise the whole flow. I will start WalkDungeonScene with 2 instead of 1, probably because that layout puts an encounter in room (1, 1). After the existing axis checks, the player walks north into that room. The test then asserts that IsEncountering is set, that the EncounterTrigger near (-10, 0, 10) is deactivated, and that "[speaker] battle plays in a loop" is printed. Next it gazes at and fires on any active MonsterController, for up to 30 rounds, until the encounter ends. It then walks out and back in and asserts that no new encounter starts. Finally it checks that nothing printed contains "Exception", which catches the null dereference.